The IPO bid placement code that builds the request for the IPO REST API is hard to read. The Transaction holding the registered client details is called bidFactory, which suggests it creates bids, when it only supplies the client's PAN and exchange category codes. Each bid object is called rr. The exchange is checked against a bare literal 1 to mean NSE. The cutoff flag is wrapped in a redundant "? true : false". I want this code to read clearly and to use the project's exchange identifiers, with no change to the request sent to the exchange.

Today the code reads the IPO details from the second result table and takes the bid id from the first row. It then creates a Transaction against IPO_CONN_STRING and calls User.GetRegisteredClientDetails with the ODIN and IPO connection strings and the client type code. That object's User then supplies NSECode, BSECode and PAN to the request. The variable is called bidFactory, but it builds no bids. It carries the client's registration details. I'll rename it objIPOTran, which matches the obj prefix used by objIPODetails, objIPOApplyTransaction and objPlaceBidRequest. Every use of the name sits inside this block, in the GetRegisteredClientDetails call and the category and pan assignments, so renaming all of them together is enough.

The exchange decision appears twice, once for the exchange string and once for the category code. Both compare Convert.ToInt32 of nExchange against 1. That literal is the NSE id, and LORVETRO.GenericBL already has enExchangeID.NSE. Casting that enum member to int and comparing against it states the intent directly. It also keeps the two checks tied to one definition. I could go further and compare against objPlaceBidRequest.exchange == "NSE" for the category, since exchange is set three lines earlier. But that would change the logic's shape and lean on a string, so I'll keep the integer comparison and only replace the literal. This only preserves behaviour if enExchangeID.NSE really has the value 1. I still need to check the enum's definition before relying on the cast. If it is not 1, this would flip NSE and BSE in the request.

In the bid loop, rr becomes objBid. The cutoff argument, Convert.ToString(sBidCutOffFlag) == "Y" ? true : false, simplifies to the comparison itself. Both forms produce the same bool, including when the column is DBNull. Convert.ToString turns DBNull into an empty string, so both yield false. The other Bids arguments stay as they are: the raw sBidId and nPrice objects, the quantity, the BSE-only sequence number from intBid + 1, the action code and "EQ".

I'm deliberately leaving other oddities alone. The bankcode expression evaluates to "" on both branches, and the payment mode checks compare against the strings "4" and "1". Those are separate concerns, and changing them here would mix a rename with behaviour work. I'm also not touching the point where bidId is read from the first row only. Nor the fact that GetRegisteredClientDetails runs before the empty-bidId check, which means it is called even on the revision path.

Nothing outside this method should need to change. The renamed locals are method-scoped, and enExchangeID is already referenced through its fully qualified namespace, so no new using directive is needed. I should check that nothing else in the file declares a local named objIPOTran or objBid in an overlapping scope, which would cause a compile error.

The test I care about is whether the serialized strPlaceBidRequest stays the same. For a dataset with nExchange 1, the JSON should show exchange "NSE", the NSECode category and action "C", with empty sequence numbers. For any other value it should show "BSE", the BSECode category, action "D" and sequence numbers starting at "1". A row with sBidCutOffFlag "Y" should serialize cutoff true. A row with "N" or DBNull should serialize cutoff false. The PAN should come from the registered client details. Comparing those outputs before and after the edit pins down that this is a pure readability change.